The persona image handler currently fails the whole request in two cases: when a user ID has no entry in the site's user info list, and when a picture URL cannot be opened as a SharePoint site. Instead, missing pictures should be treated as absent, and unreachable sites should use the 2010-style retrieval path, so profile images degrade gracefully rather than erroring.

Right now GetPersonalPictureFromUserInfoList calls Web.SiteUserInfoList.GetItemById(uId) and indexes "Picture" directly. When the item is missing, or the field is not present, that path throws an ArgumentException, which bubbles out of the handler. The caller already has to cope with a null picture, because the method returns null when pictureField is null. So the simplest fix is to catch ArgumentException, trace it through TraceProvider.WriteTrace, and return null. I am deliberately catching only ArgumentException here so that unrelated failures still surface.

In the file-fetch method, the code runs `new SPSite(url)` inside a using statement. If the URL points somewhere that is not a SharePoint site in this farm, the constructor throws before any fallback can run. I'll construct the site outside the using, catch any exception, trace it, and delegate to GetFileFromSharePoint2010(url) with the already space-encoded URL. Then I'll wrap the constructed site in using(site) so disposal is unchanged. That fallback probably has its own failure modes, and those still need a look. Tests should cover an unknown user ID yielding null and an invalid site URL taking the 2010 path.